When the game is resumed from the pause panel, the master volume drops to silence at once and the fade back up often never happens, so the sound stays silent. Quickly clicking pause and resume again can also leave the old and new fades pulling against each other. Resuming should fade smoothly up from the paused level, and the last click should always decide the final state.

In PausePanel.PauseButtonClick, the resume branch sets masterVolume to 0 on the mixer before it starts the fade, and that fade reads its start value from the mixer. The read can therefore return 0, so the fade goes nowhere, or it jumps from silence rather than continuing from the paused level of -12. Dropping that SetFloat lets the fade start where the volume really is. A second problem is that pausing runs its own fades with ignoretimeScale. If the button is clicked again before they end, the old tweens keep running next to the new ones. Stopping every iTween on gameObject at the top of the handler, in both branches, stops those and leaves only the newest fades.

MorePanel.MusicClicked probably has the same stale-fade issue and needs the same stop. The test should press Escape while paused, advance one frame, and check that masterVolume sits between -12 and -6. This pins down that the fade rises from -12 and does not reset to 0. After the run, it should still find timeScale at 1 and the pause sprite back on the button.